The About form still calls into the old TELVATRA shared libraries for opening the website link, reading the authorization mode, showing the software name and copyright, and opening the authorization dialog. Those libraries are being retired in favour of the project's own GPZ common code, so the form has to stop depending on them, or the project cannot build once they are gone. From the user's point of view the About window should behave as it does today: the link opens in the browser, the authorization-management link appears under the same conditions, and the copyright line and authorization dialog still work.

The form has four touch points with the TELVATRA libraries. LinkLabel1_LinkClicked hands the link text to QCommon.openUrl. FormAbout_Load shows linkLabel3 only when Authorizate.AuthorizateMode, lower-cased, is "cloud" or "saas" and FunctionParam.cusTabShow contains "<授权管理>". It also builds lblCopyright from FunctionParam.SoftName, the fixed "，版本：1.0.5588" and QCommon.GetCopyright(). LblUpdateVersion_Click opens TService.FormAuthorize as a modal dialog and disposes it. Each of these is a fully qualified TELVATRA name, so dropping the old libraries breaks all four.

The GPZ code now provides QCommon with openUrl, GetCopyright and GetLocalIP, and Authorizate with a static AuthorizateMode read from App.config. I repoint every qualified name to GPZ and keep the surrounding logic the same. I could add a using directive and shorten the names. But the form already mixes fully qualified Com.KHSYS calls, and the other form converted in this same effort keeps fully qualified GPZ calls, so I stay consistent and only swap the root. I still need to check that GPZ.AppCommons.FunctionParam exposes SoftName and cusTabShow, and that GPZ.TService.FormAuthorize exists with a parameterless constructor. The tests reference a GPZ FunctionParam, but I haven't confirmed those two members.

Behaviour can shift slightly in two places. The GPZ GetConfig returns an empty string for a missing key, so AuthorizateMode is never null, ToLower() is safe, and a missing setting simply hides linkLabel3. GetCopyright now returns the AssemblyCopyright attribute of the assembly holding QCommon, or an empty string when it is missing, so the copyright text depends on that assembly's attributes. A test should load the form and check that lblCopyright starts with SoftName followed by the version text. It should also check that linkLabel3's visibility follows the configured mode and cusTabShow.